If a user leaves the patient details page while the patient is still loading, the load is cancelled. Coming back to the page then never loads the patient again, so the user is stuck on an empty page. Returning should retry the load, while avoiding duplicate loads.

Right now OnAppearing sets _isLoaded before awaiting _vm.LoadPatient, and the existing comment says this is deliberate: a second OnAppearing during loading never starts a duplicate load. OnDisappearing calls _vm.CancelOperations, which probably cancels the in-flight load. Because _isLoaded stays true, the next appearance skips the load, and the page stays blank for good. I want to keep the early flag so overlapping appearances still don't double-load. The fix is to reset _isLoaded on disappearing, but only when the patient never actually made it onto the screen. I track that with a separate flag that is set at the end of OnPatientLoaded, once propertiesScrollView has its content. A flag that only means "has loaded" would not work, because it would reset even after a successful load and cause pointless reloads every time the user returns.

One edge case: the load may finish just before cancellation takes effect. In that case the shown flag is already set and no retry happens, which is correct. The comment also needs updating to say a cancelled load is retried. A test should cover three cases: leaving mid-load and coming back starts a second load; coming back after a completed load does not; and a second appearance during loading starts no duplicate.